Adding a term marked active leaves the terms that were already active still active, so more than one term can be active. Also, updating a missing term as active clears the current active term and leaves none active. Exactly one active term should remain in both cases, since callers rely on that.

Right now `Ekle` inserts the incoming `tblDonem` as it is and never looks at `Aktif`, so a second active term can be added. `Guncelle` does clear the other active terms when the incoming term is active. But it calls `_db.SubmitChanges()` straight after clearing them, before the `First` lookup and the copy. If the id doesn't exist, `First` throws after that submit has already gone through, and no term is left active. I'll move the clearing into the same submit as the copy, so a failed lookup throws before anything is saved. I'll also have `Ekle` do the same clearing before `InsertOnSubmit`, so the clear and the insert go out together. Both doc comments need rewording to match.

The existing term test should pin this down. It adds a second active term, then tries an active update on an id that doesn't exist, which must fail. After that, the active terms from `GetirTblDonem` should be exactly that new term. The test then deletes the new term. I'd guess the earlier active term is left inactive after that, so other tests that assume some term is active may need a look.